The query that finds the next free account-plan code no longer builds against the reworked SqlFilter helpers, because it still calls SqlFilter.greater with an argument named min. It should compile again and produce the same Codigo range filter, so code generation keeps restarting below 9999.

Right now this method builds its where clause from two parts. The first is SqlFilter.greater on db.tbl.Codigo, with a parameter suffix passed through the named argument min: "min". The second is SqlFilter.less on the same column. The SqlFilter API is being reshaped across the BLL layer: generic type arguments are dropped, and extension calls like db.tbl.Ide.equal() are replaced by static SqlFilter calls. In the new signature of greater, the parameter named min probably no longer exists, so the named call breaks the build. I'll pass the arguments by position: null for the second parameter, which should keep its old default, and "min" for the third. That way the generated placeholder name stays what it was.

Renaming the argument to whatever the new name is would also work. But passing by position follows how the updated signature is laid out, and I still need to confirm that the third slot is really the name suffix and that null does what the old default did. A test should check that the where text and its placeholders are unchanged. In particular, the greater-than side must still reference the "min" placeholder, and the parameter list, which sets Codigo to 9999, must still line up with those placeholders.